The shared array helpers used throughout the signing and encryption code have cryptic names: one copies a run of elements between arrays, the other fills an array with one value. Every call site, such as building RC4 and AES keys, the R6 password hash, PBES2 parameters, signature bit strings, base64 buffering and DNS query packets, reads as noise. A reader cannot tell what these calls do without opening the helper. I want both helpers to have descriptive names at every call site across the project. Behaviour must stay exactly the same, because any slip would corrupt keys, hashes or encoded output.

Right now this file calls `ArrayUtil._gGG` whenever it moves bytes between buffers. Examples are the RC4 key taken from `key.ToByteArray()`, the owner value copied into `recovered`, and the AES key and IV sliced from `initialHash` and later from `current`. It also calls `ListUtil._PHd(iv, 0)` to zero the 16-byte IVs before AES setup. The argument order of the copy call reads as source, source offset, destination, destination offset, count. The fill call takes an array and a value. The names say none of that, so every reader has to look the helpers up. This is a readability fix only. Nothing here is broken.

I will rename the copy helper to `CopyElements` and the fill helper to `FillAll`, and keep both signatures as they are. I could have replaced the calls with `Array.Copy` and `Array.Fill` directly. I am not doing that here, because I cannot assume the helpers match the framework calls in every corner without checking the helper bodies. That covers argument validation, exception types, and how a source and destination in the same array are handled. A pure rename keeps the runtime behaviour fixed by construction. Switching to framework calls can come later as its own reviewed step.

The case I most want to stay untouched is the doubling loop in `ComputeHashR6`. It copies `data` onto itself, from offset 0 to offset `position`, with length `position`, and then shifts `position` left by one, six times. The source and destination ranges are next to each other but do not overlap, so any correct copy gives the same result. Still, this is exactly why I am not changing the helper's body: whatever it does today with a shared array keeps working. The call that copies the output of `RunCipherEncrypt` back into `data` for `dataLength` bytes and the offset-16 IV slices also keep their arguments exactly as they are.

This is not limited to this file. The helpers are called from many places: the AES stream setup and the zero-block hash padding, the PBES2 key and IV derivation, the certificate and CSR signature bit strings, the leading-zero integer padding, the AEAD buffer concatenation, the base64 remainder handling, the octet-string chunk buffers, the chunk list, and the DNS label writer. The fill helper is also called with an explicit generic argument, `FillAll<byte>`, and one site goes through the fully qualified `App.CertificateStorage.ArrayUtil`. Both forms must still resolve. The helper definitions themselves need renaming too. I also need to search the whole solution for any remaining references, including reflection or string lookups, which would probably fail quietly and not at compile time. If any code outside the solution binds to the old names, that would need a look.

The compiler does most of the checking. Once the definitions are renamed, any call site I miss stops building. So the main risk is an argument I edit by accident while renaming, not a name I forget.

Tests should pin behaviour, not names. I want a direct check that the copy helper honours both offsets and the count, including a copy into a later region of the same array. I also want a check that the fill helper sets every element. Beyond that, known-answer checks should catch any drift: the R6 hash for a fixed password and salt, owner and user password handling for revisions 2, 3 and 6, AES-CBC round trips through the stream cipher setup, and a base64 encode of input lengths that leave remainders of 0, 1 and 2 bytes.